When the platform store has not yet quoted a price for a product, the in-app purchase screen treats that product as unavailable and hides the purchase button, so users cannot order the lesson at all. Every product should stay listed and orderable, and a purchase the store does not actually offer should still fail cleanly and leave the lesson unowned.

Today IAPManager's CheckIsAvailable answers false for any product the store does not offer, and GetPurchasePrice is documented as returning null for a product the store does not sell. The lobby test relies on that: the IAP widget's _purchaseButton stays inactive and the user can only press Escape. I want availability to mean the product is listed, with the store's price text kept separate. CheckIsAvailable should return true for "pkg.30d" even before PlatformStore.Offer, and GetPurchasePrice should return null because the store has no price yet. I'm choosing this over gating availability on having a price, because that gate is exactly what hides the button. I'm keeping BuyProduct's refusal unchanged, so an unoffered product still fails.

The doc comment on GetPurchasePrice needs to say null means the store has no price. The widget probably shows a fallback price; the lobby test expects "2.99", so that source still needs a look. Tests should pin down several things. For the store, CheckIsAvailable is true and the price is null before the offer. For the lobby, the order shows the price, ends in CommonLocalization.PurchaseFail, and leaves a CurrentOrderID. Restoring purchases afterwards must not mark package 101 as owned.